Every report creates and prepares its Word document through the same factory, yet each one calls it by a different name: CreateDocXHelper, Create, NewDocx, and so on. The result is hard to read and easy to get wrong. All reports should use one consistent way to create and initialise the document.

In this entity-types report, the helper comes from DocxHelperFactory.CreateDocXHelper. The report sets CaseFileName and SubTitle, then prepares the document with AddHeaderFooterHyperlink(helper, false). The other reports do the same two steps under other names: Create, NewDocx, NewDocxHelper and GetWritingContext for creation; InitHeaderAndFooter, SetCoverPageTitleAndSubTitle, WriteDocumentHeader, SetDefaultMargins, ApplyReportStyles and OpenDocument for setup. Many of these names say nothing true about what the call does. I want one creation name, CreateDocxHelper, and one setup name, InitializeDocument. Before I merge them I still need to confirm that the old variants really behave the same, because a name like WriteCertifiedSign suggests one of them might differ.

Each caller keeps its boolean argument as it is, false here. One caller passes no flag at all, so InitializeDocument probably needs a default. The CA1416 pragma stays around the SubTitle assignment and the setup call. The order stays the same: properties are set first, then the document is initialised. A test should check that each report still produces the same header, footer and cover content for each flag value as it did before.